The social tests leave two behaviours unchecked. For trades, the only check is that a fresh trade has no request button, and it reads an internal field of the item-select screen rather than what the player sees. Nothing confirms the button stays hidden while just one side holds goods and appears once both do. For greetings, nothing confirms that a greeting's text reaches the recipient's greeting log, or that a second greeting to the same person on the same day is accepted but earns no GP. Both rules need end-to-end tests that guard them against regressions.

Right now the test for a freshly created trade with player 2 ends by fetching the SelectItem component on "ItemSelectRoot(Clone)" and asserting that its compositionButtonRoot is not active. That ties the test to a field name on the screen's component. It also only covers the empty trade. The rule I care about is broader: a trade can't be requested while either side is empty. The greeting test beside it only checks, through gotsListGet, that player 2's greeting count goes up by one. It says nothing about the text reaching the recipient or about the once-a-day GP rule.

For the trade side, I want to check the button the way a player meets it, by its place in the scene. I'll keep its path, ItemSelectRoot(Clone)/compositionRoot/compositionButtonRoot/compositionButton, in one constant so every assertion uses it. GameObject.Find only returns active objects, so "null" means hidden and "not null" means shown. The existing empty-trade assertion switches to the same check, so both tests judge the button the same way.

The new trade test walks the normal path. It opens player 2 from the friends list and starts a trade. On the own side it picks the first weapon, using the "選択" label on the first row as the sign that the chooser is open. Then it waits until the trade screen is back and the item1 row exists. The main edge case is timing. If the button appeared a moment later, checking right away would pass wrongly. So I run the engine for a second before asserting it is still absent. Then the test switches to the other side with tab1, waiting for the "Player Twoさんのブツを追加してください" prompt. It adds from tab3 by choosing the row titled "LB$", types 100, and waits until the button shows up. Waiting rather than asserting on the spot keeps that last step from being flaky.

The greeting test plays as player 2. It opens its own profile, goes to the friend list through 下部ボタン2 and tab0, and picks Player One's greeting button. It types "Hello from Two" and confirms twice. It treats the appearance of Button2 on the greeting window as the sign that the send went through. Then it opens the greeting log from the profile's ステータスゴッツタッチエリアB0 touch area. It checks that the top row reads "from Player Two" with the typed text as its body. That pins down that the free text is stored and shown, not just counted.

For the second greeting I go straight to the API, not through the UI. I read gatya_pt from logListGet for user 2 and call gotsDo again to user 1. I assert STATUS 0, meaning the call is accepted. Then I assert that gatya_pt is unchanged. Checking both parts matters. A server that rejected the repeat would also leave the points alone, and one that took it but paid again would break the rule.

The list-row setup needs a look alongside this. The loop that wires each row prefab's 本体テキスト labels includes ListCollectionSeriesInfo, and the series row also gets its own setup right after, for its icons, counts and complete mark. I'll drop the series row from the body-text loop and leave the history, friend, trade and LB$ rows as they are. This probably keeps the series row's setup to that dedicated step. I should confirm the series board still shows what it did.